When a scene is started with an empty cut-scene list, a play list is generated for it, but the phase and camera-reverse settings produced alongside that list are thrown away. Playback then uses the caller's values, which do not match the generated list. The generated settings should be kept.

In this method, when scenePlayData.cutSceneList has Count == 0, the code calls CreateDummyCutSceneList() and stores the result in the argument's list. That helper also replaces this.scenePlayData with generated data that includes a phase and an isReverseCamera value. Right after that, this.scenePlayData = scenePlayData overwrites the field with the argument. The generated list survives because it was written into the argument, but the generated phase and camera flag are lost. The existing comment already describes this.

The simplest fix is to copy phase and isReverseCamera from this.scenePlayData into the argument inside the empty-list branch, after the helper returns and before the assignment. I could instead reorder the assignment or change CreateDummyCutSceneList to return everything, but that would change how the helper works, and other callers probably depend on it, which still needs a look. Any other fields the helper sets on this.scenePlayData would still be lost, so I should check it. Non-empty lists are not affected. A test should start a scene with an empty list and check that phase and isReverseCamera match the generated data.